The mine screen misbehaves in two ways. When the server refuses the mine list, the screen still tries to build its items from the refused reply and throws an exception. It should stay idle instead, with the rest text showing. Also, every time mining starts, another position-tracking routine begins running and keeps going after mining completes. Only one should run at a time, and it should end when mining finishes.

In the mine list callback, `data` is first set to the parsed reply. It is narrowed to `data["data"]` only when `NetworkUtils.ValidateResponse` passes. When validation fails, `data` still holds the whole parsed reply object, not null. The null check that is meant to skip the item update therefore lets it through, and the item code reads fields that a refusal reply probably lacks, which raises the exception. The direct fix is to set `data` to null in the failed-validation branch, so a refusal takes the same path as a parse failure (catch aside). I'll also correct the comment, which currently calls the old behaviour intended.

The position routine has a similar lifetime bug. Each time mining starts, `StartCoroutine(SetMinePos())` launches a fresh routine and nothing keeps a reference to it. Only closing the form stops them, probably through a stop-all call, so repeated mining stacks up routines that all update the tiny mine image. I'll keep the returned `Coroutine` in a field. Before starting a new one I'll stop the previous one, and `MineComplete` will stop it as well, since that is where the image gets hidden. Stopping before `StartCoroutine` needs a null check because the field is empty on first use.

A test should tap into the mine screen while the server refuses the request, check that no exception is logged, and check that `_txtRest` is active.